The unit description setup view has fallen behind the shared binding helpers. Their named parameters now carry clearer names (paramConverter, isReferenceControl, alias, isConvertible), and the other setup and control views already use them. This view still passes the old names, so it no longer builds. It is also missing from the set of views whose bindings can be altered, unlike its sibling views. Please bring it in line with the current API without changing behaviour. The date bounds, the label highlighting and the install-date text on those labels should all work exactly as they do now.

Right now `InitializeBinding` in `UnitDescSubview` sets up three groups of bindings. The first is an altered binding for `usTop` that formats the subunit ID. The second binds the text boxes for panel, motor, location, the three date parts and user area through a shared `propPair` list, which pairs `Text` to `Parameter` and `BackColor` to `BackColor`. The third is a set of label bindings that mark changed values. The calls rely on named arguments: `saveVal` on the text pair, `parseProvider` for the ushort bounds, `isVisible` on the labels, and `compareString` for the install-date text. The binding helpers now use different names for these. `ExpressionPair` takes `isConvertible`. `AddBindings` takes `paramConverter`, `isReferenceControl` and `alias`. The old names no longer resolve, and that is why this view breaks.

The fix is a rename at each call site, one meaning at a time. `saveVal:true` becomes `isConvertible:true` on the `Text`/`Parameter` pair. Each `parseProvider:` becomes `paramConverter:`. `isVisible: true` becomes `isReferenceControl: true`. `compareString:` becomes `alias:`. The sibling views went through the same mapping: `provider` became `paramConverter`, and `showPostfix`/`postfix` became `isReferenceControl`/`alias`. Following that mapping keeps this view consistent with them and does not invent a local reading.

I am keeping named arguments and not switching to positional ones. In at least one other view, the label calls gained a positional `null` ahead of the `true` flag. That suggests the parameter order of the label overload probably changed too, with a converter slot now coming before the reference flag. In the year, month and day label calls I already pass `paramConverter: null` by name, so a reordering cannot shift the arguments. I will check the remaining overloads to confirm that each named call still picks the overload I expect, because a rename can quietly move a call to a different overload.

The class also needs to implement `IViewAlterable<StuffUnitDescSetup>` alongside `IView<StuffUnitDescSetup, UnitDescWatch>`. `AddBindingsAlter` on `usTop` probably expects the owning view to expose that contract, as the sibling setup views do. I still need to check what members the interface requires and whether the existing `_lastConfigItem` handling already covers them. The `this.BizBinding` qualifier is redundant, so I drop it to match the other call sites. The `SkipCompare.From(new ProviderViaFormat(...))` argument and the trailing `false, _Constants.TEXT_UNIT_ID` stay as they are.

The behaviour must not change. Year stays bounded to 0..9999, month to 0..12 and day to 0..31. As the comment says, the day limit still does not depend on the month. The `alias` value for the three date labels is `usInstallDate.Text`, read once when the bindings are created. Any later change to that label's text will therefore not reach the binding, which is the same as today. The panel, motor, location and user-area labels get no alias, so they keep their default text. I also need to look through the rest of the project for any other caller still using `saveVal`, `parseProvider`, `isVisible` or `compareString`, since other views may need the same treatment.

A test should build the view and confirm that each text box still writes its parsed value to the matching watch item. It should confirm that a year above 9999, a month above 12 or a day above 31 is rejected, and that 0 is accepted for each. It should also show that editing a value marks both the text box and its reference label through `BackColor`, and that the year, month and day labels carry the install-date text as their alias. Finally, it should check that the view is accepted wherever an alterable view is required.